The scene-loading manager no longer builds against the rest of the project. It refers to container-type and load-mode values under names those enums don't define, and some callers seem to call the async load-and-switch method without the unload flag. Because it fails to compile, nothing that depends on it can run: level loading, persistence restore, main-menu returns and level-info marking. I want this code to use the names the enums really declare and to accept the calls that already exist. The runtime behaviour of scene loading must stay as it is now.

The manager checks container types in several places. RestorePersistenceDataRoutine asks whether the scene root is the primary scene container or UI before it treats restore as a loaded game. The scene-discovery loop sets ActiveScene from the active primary container. The level-info pass checks it again. All three compare against RootObjectContainer.ContainerType.ScenePrimary. The synchronous load path compares sceneLoadMode against SceneLoadMode.Single, both for unloading every tracked scene and for setting HardLoadingToMainMenu. The enums don't match these names. ResourceManager.LoadAsset already defaults its container parameter to ContainerType.LocalScene, and CrewPrefab loading passes LocalScene explicitly, so LocalScene is the name for the scene-local container. For the load mode, the non-additive value should be NonAdditive. I still need to check that declaration once.

The fix is a rename and nothing more. Every ScenePrimary becomes LocalScene and every Single becomes NonAdditive, with the surrounding logic left alone. I could add alias members to the enums so the old names keep compiling. I'd rather not, because two names for one value in a serialized enum invite confusion in the inspector and in saved data. The mapping to Unity's LoadSceneMode stays a ternary on SceneLoadMode.Additive, so the Unity call keeps receiving Single for anything that isn't additive.

AsyncLoadAndSwitchToScene gets forceUnloadAllScenes = false as a default. Callers probably pass only the map data, and false is the safe choice because it keeps the normal, non-forced unloading. I'll check that no caller relied on a different implicit meaning. Other files in this pass are fixing similar mismatches, such as the AssetBundleHint namespace and the deepInit parameter name, so this file is one piece of getting the whole project to compile.

A test first needs the build to succeed. After that it should pin down four behaviours. A non-additive load of "mainmenu", in any letter case, sets HardLoadingToMainMenu, and an additive load doesn't. A non-additive load clears ActiveScene. ActiveScene is assigned only for an active LocalScene container. RestorePersistenceData receives true only for LocalScene or UI roots when GameState.LoadedGame is set.